Closing a project while a device cell in the grid is still being edited loses that edit, or handles it after the project is gone. The typed value should be committed to the still-open project before closing, and a test should cover this case.

The close handler drops the link with frm_BreakLinkIP and resets the project with frm_createproject(""). The device grid dataGridViewX2 edits on enter, so when the user types into a device cell and then picks "close project", the cell's editor is probably still open. Whatever commits that edit then runs after the project and its dictionaries are reset. The value lands nowhere, or touches data that no longer exists. The fix is to call EndEdit on the grid at the very start of the close handler, while the project still exists. I prefer this to hooking grid events or leaving it to the close logic, because the open editor is the real cause.

The existing test already saves, closes and reopens the project. Before the close I'll call devs.BeginEdit(true) to mimic the open editor. The test should then show that closing and reopening still goes through the usual prompts with no error from the pending edit.